The undo/redo code for area grids and merged grids is hard to read because of vague local names. Loop variables called `obj` and `cf`, a node list called `fallNodes`, and a string called `id` that actually holds several comma-joined grid IDs all make the code harder to follow. Two places also store the result of `ReAddMergedNode` in a `reaNodes` local that is never read. I want these names to say what they hold and the dead locals gone, so the undo/redo paths are easier to check. Behaviour must stay exactly the same.

Undo and redo for area gridding work in two passes over `di.AreaFeatures`. The first pass detaches the layer's `FeatureRemoved` handlers and removes the node and grid features recorded for each area from the layer. The second pass reattaches the handlers and re-adds the other set of features, re-keying the dictionaries to the live instances. All four loops call the enumerated item `obj` and then cast it to `SketchAreaFeature sf`. That hides the fact that the dictionary key is the area feature itself. The inner loop over grids uses `cf`, which says nothing about what it holds.

`ReAddMergedGrid` collects the merged-grid nodes found at each polygon vertex into `fallNodes`. It then builds the polygon from them, records their NOs on the grid, and wires up `G_N_Feature` and `N_G_Feature`. These nodes are the grid's corners, so `cornerNodes` describes them. In the same method, `id` starts as one grid ID and becomes the comma-joined list written to the node's "Grids" column. Calling it `gridIDs` matches the comment's "3,7" example. `Undo_RemoveMergedGrid`, and the method after it that follows the same sequence, store the list returned by `ReAddMergedNode` in `reaNodes` and never use it.

I am limiting this to renames and removing the dead locals. The four area loops are nearly identical: two remove-then-re-add blocks, differing only in which dictionaries they read. Extracting a shared helper is tempting, but it would change structure in code that depends on the exact order of handler detach and reattach. A rename cannot change behaviour, and I would rather keep that guarantee for now. Any deduplication can come later, and it will be easier with clearer names.

The edge cases are mostly about names colliding. In the area loops, `grid` becomes the loop variable next to the existing `grids` list. I need to confirm those methods have no other local or parameter called `grid` or `areaFeature`. The compiler will reject a clash, so a clean build is the check. In `ReAddMergedGrid` the parameter is already named `grid`, and I am not reusing that name there; the loop variable there stays `nodeFea`. For the dead locals, only the assignment goes. The calls to `ReAddMergedNode` must stay, because they put the nodes back on the layer before `ReAddMergedGrid` looks them up by position. Dropping the call along with the variable would break undo.

The same naming pass applies in the related layer code. There, `ifeature` holds the mapped point feature being removed from the original and interpolated point sets, so it becomes `pointFeature`. The loop over `removeLineDataItem.RemovedAreas` uses `uda` for each `UndoRedoDataItem_RemoveArea`, which becomes `areaDataItem`. These are also local-only renames. I still need to check that no other identifier in those scopes already uses the new names.

Since nothing should change at runtime, existing undo/redo coverage is the main safety net. A test worth having removes an area's grid, undoes, and redoes. It should assert that the node and grid feature counts on `GridLayer` return to the expected values each time. It should also assert that `di.NodeFeatures` and `di.GridFeatures` hold the instances actually on the layer after redo. For merged grids, a test should undo a merged-grid removal and check that the corner nodes are back. It should also check the grid's `NodeNOs` and that each node's "Grids" field is the comma-joined IDs in list order.